Several test classes repeat the same boilerplate to capture what the game writes to standard output. Each copy swaps Console.Out for a StringWriter, runs some steps, and restores the original in a finally block. This duplication is noisy and easy to get wrong. Tests should capture the log of an action in one readable step and keep restoring stdout reliably.

Right now the certificate-refusal test in ConfigTests saves Console.Out and points it at a new StringWriter. Inside try, it calls StartGame and Wait(3f). In finally, it puts stdout back, then checks log.ToString() for the "certificate chain ... was refused" message. SocialTests and SponsoredAdsTests have the same block copied in. If one copy ever loses the finally, a failing step would leave stdout redirected for every later test.

I'll put this in one protected static helper on the shared Scene base class. It takes an Action, redirects output, runs the action inside try/finally, restores Console.Out, and returns the captured text as a string. ServerScene is probably derived from Scene, but I need to confirm that before SponsoredAdsTests can use the helper. The ConfigTests assertions must stay the same: the log still contains the refusal message, server.Received is empty, and persisted-app-config.json is not created.